In the modding menu code, some local variables have names that say nothing about what they hold. The array of tabs found under the tab group is called `componentsInChildren`, and the flags that decide whether the apply button is usable are called `uIModdingFailureFlags`. The same generic names show up in other UI panels. Readers have to trace each one back to its source to understand the loop or the check. I want these locals renamed to say what they contain, so the tab setup and apply-button logic read clearly. Behaviour must stay exactly the same.

In the tab setup, the menu reserves `tabCount` children (two) on `tabGroup` and gets the `ModdingMenu_Tab` components into a local named `componentsInChildren`. It binds the first `tabCount` entries to `Tabs` values and stores them in `allTabsPerTab`. A second loop continues from the same `tabIndex` up to the array length and hides and disables any extra tabs. In `RefreshApplyButton`, a local called `uIModdingFailureFlags` starts as `None`. It gains `NoConfigurationChange` when `AnyConfigurationChange()` returns false. It then controls `InteractiveSelf` on the apply button and feeds `FailureUtils.GenerateFailures` for the tooltip text. Both names are hard to read: one only repeats the API call, the other repeats the type with an odd leading lowercase "u".

I'll rename them to `childTabs` and `failureFlags`. These are plain local renames with no change to control flow, bounds or types. The two tab loops still share `tabIndex`, so the extra-tab pass still starts right after the bound tabs. A bigger refactor, such as splitting the binding and hiding into a helper, would make a naming cleanup harder to review, so I'm leaving the structure alone. I need to change every use inside each method: the indexing in both loops, the `.Length` bound, and all four uses of the flags (the initialiser, the or-assignment, the comparison, and the `GenerateFailures` argument). A missed use would fail to compile, so the compiler checks that for me.

The sibling panels use the same generic names for the same pattern, so I'm applying the same kind of rename there. Where a comment mentions the old name, as in the trade panel's note about indexing past the array, the comment needs to change too. No new test is needed because behaviour does not change. Checking that the project builds and that the modding menu still shows two working tabs and an apply button that is disabled when nothing has changed is enough.